Several automated record-quality checks in this handler give wrong answers. The "progress note the day before surgery" check looks at the wrong surgeries and the wrong time window: it fires for surgeries within a day of the previous one and measures from the earlier surgery, not the one being checked. The discharge and death record timeliness checks can carry a pass or fail left over from earlier logic into the new verdict. The item 0213 check, which looks for an evaluation within 48 hours of admission, may report against a stale evaluation item when no rows are found. Each check should judge only its own case.

In the surgery loop the test is `DateTime.Compare(tmpDate2.AddDays(1), tmpDate) > 0`. That picks exactly the surgeries that start less than a day after the last one counted, which is the opposite of what we want. It then sets `dtFrom = tmpDate2`, so the pre-op progress-note window, `dtFrom.Date.AddDays(-1)` to `dtFrom`, is tied to the previous surgery. I am flipping the comparison to `< 0` and anchoring `dtFrom` on the current surgery's start `tmpDate`. The flaw text built from `dtFrom` then names the right date too. The same pattern appears in several sibling handlers, and they need the same fix so all checks agree.

The discharge and death checks use `blnFlag6` as their verdict. In the record lookup it is only ever set to false, when the submit time is MaxValue or the 20991231 placeholder. A real submit time leaves it at whatever it was before. Before each window comparison, only the true branch assigns it. I want every path to set it on purpose. The lookup should set it true for a real submit time, and the flag should be reset to false before the `dtEnd` to `dtEnd.AddHours(24)` check and before the `dtEnd` to `dtDie.AddHours(6)` check. The bounds stay as they are: inclusive at the start, exclusive at the end.

For 0213, `tmpEvaluate` is looked up only inside `if (dtD.Rows.Count > 0)`. The comment says a flaw means nothing was recorded in the window, so the empty case still needs the item. I will do the lookup before the branch. Tests should cover these cases: a surgery 2 days after the previous one is checked against its own prior day, and one 12 hours later is skipped. A discharge record submitted 25 hours after discharge fails even if an earlier path set the flag. A patient with no 0213 rows gets the flaw with the correct item.